Players' races can be changed over the network by anyone. When a client sends the equip-race or remove-race call straight to another player's client, that client applies it without checking who sent it. So a non-admin can lock another player into a race or strip theirs. Race changes made through the admin commands should only take effect when an admin on the server really asked for them. A call from an ordinary client aimed at Bob, at the host or at any other player should change nothing.

Today SendEquipRaceRpc and the remove counterpart route the call directly to the target's owner peer with only the race data and the lock flag. RPC_EquipRace and RPC_RemoveRace ignore their sender argument and call EquipRaceLocal or RemoveRaceLocal. The receiving client cannot tell an admin's request from anyone else's, and it has no way to ask. The admin list only means something on the server.

So I'll route both calls through the server and pass the target owner's UID as an extra long. Registration becomes string, string, bool, long and bool, long. Each handler accepts the call only if IsAdminSender(sender) holds or the sender is the server peer. IsAdminSender is private to LNE_FragileSoulAdminCommand, so it has to become internal to be usable here. If the owner is not this instance, the handler forwards the call to the owner. Otherwise it applies it locally. The owner's client therefore only acts on what the server relays. A host that is itself the target applies it right away, because the owner equals ZNet.GetUID(). The forwarded call's sender should be the server peer, which is what the owner's check lets through. I'd rather not have each client look up admin status itself, because it can't.

The existing test for a blocked race now has to carry the owner and come from the local UID. The new test should pin both sides with Eve as a remote non-admin. Her equip aimed at Bob and her remove aimed at the host must both be dropped, leaving Bob raceless and the host still Troll. Once "Eve" is in m_adminList, the same two calls must land: Bob gets Enano and the host loses its race. Afterwards the test cleans up the admin entry and both races.